The report export methods in this business class write their error logs to a path taken from the shared `brStorage` object. That couples report logging to storage configuration. Logging should use the log path this class (or its base) owns, so the export methods keep recording failures even when the storage component is changed or missing.

Each of the three export routines (the Concar electronic-document report, the Concar V2 report and the ContaSis report) catches exceptions in the same way. It resets the result to an empty list so callers never get a partial export. Then it opens a StreamWriter in append mode on `brStorage.RutaLog` and writes the timestamp plus the type and method name. The only thing wrong is where the path comes from. Reaching into `brStorage` for `RutaLog` ties error logging to that other object, when the path should be something this class exposes itself. I'll point all three writers at a plain `RutaLog`. That is probably a member inherited from a shared base or defined on the class, and I still need to confirm it exists with the same value. Otherwise the behaviour would change quietly.

The empty-list fallback and the log lines stay exactly as they are. I'll look for other `brStorage.RutaLog` uses elsewhere in the project so logging stays consistent. A test should force each method to fail and check two things: an empty list comes back, and a log entry is appended at the `RutaLog` location.